The editor cannot follow PHP callables written as values. Examples are a route handler such as "UserController@show" or "UserController::show", an array such as [UserController::class, 'show'], ['UserController', 'show'] or [$controller, 'show'], and a variable holding an invokable object. Go-to-definition and related features should land on the target method for each of these forms. Frameworks pass handlers this way all the time, and today they are dead ends in the editor.

The helpers can already resolve a callable once the caller has a class name, given as a span or a qualified name, plus a method name. Given the project container's analysis, they can probably also resolve one from a variable. What is missing is one entry point that accepts the raw expression and works out which form it has, so each feature does not have to take it apart itself. I will add an extension on IProject that switches on the element. A string literal is split at "::" first and, failing that, at "@". The separator must sit past position zero, so "::foo" or "@foo" resolves to nothing. An array qualifies only with exactly two items whose second value is a string literal. Its first item may be a DirectClassConstUse named "class" (compared without case) whose TargetType has a QualifiedName, a class-name string, or a DirectVarUse. A bare DirectVarUse means an __invoke target. The variable cases need type analysis, so they apply only when the project is an IProjectContainer; for other projects they fall through to false.

I reuse the existing lower-level overloads rather than repeating name parsing. The empty-span guard already keeps QualifiedName.Parse away from empty input. Tests should cover each accepted form, the "::" versus "@" precedence, leading separators, arrays of the wrong length or with a non-string method, a non-container project with variables, and an unknown class or method returning false.